The camera-positioning helper has a misspelled parameter, "positon", which makes the code look sloppy and is easy to trip over when reading or searching. It should be spelled correctly, with no change at all to how the camera moves or zooms.

PositionCamera takes a target position, an orthographic size, a duration and an oncomplete method name. It hands the position to iTween.MoveTo on the main camera, with completion reported back to this object. It separately tweens the camera size through iTween.ValueTo, which calls OnUpdateCameraSize. The only problem is the misspelled parameter name "positon". It appears twice: in the signature and in the Hash passed to MoveTo. The "position" key string inside the Hash is already spelled correctly, so iTween itself is unaffected.

I am renaming the parameter in both places and changing nothing else. The method is private and C# callers pass arguments by position, so callers probably need no change. Only a call using a named argument would need a look, and a quick search will settle that. No test is really warranted beyond confirming the project still compiles and the camera tweens behave as before.